The validator classes' result enums were renamed to a nested `CheckResultCode` with an `OK` member. Callers still compare against the old `RESULTCODE.SUCCESS`, a bare `CheckResultCode`/`ErrorCD`, or `.normal`, so the build breaks. Every caller should use the new name so everything compiles again.

In this file, the variable-key and variable-value setters call `Code_LB4Variable_Key.Check` and `Code_LB4Variable_Value.Check`. They compare the result with `RESULTCODE.SUCCESS` and throw `LB4_Additional_DecodeException` on a mismatch. The validators now expose `CheckResultCode.OK` as each class's nested enum, so those references no longer resolve. The fix is to compare against `Code_LB4Variable_Key.CheckResultCode.OK` and `Code_LB4Variable_Value.CheckResultCode.OK`. The exception reason codes and messages stay as they are.

I qualify the enum with its owning class everywhere instead of relying on an unqualified `CheckResultCode`. Some other callers used a bare `CheckResultCode` or `ErrorCD`, which probably only resolved by luck of namespace or import. Now that each validator has its own nested type, the bare form is ambiguous or wrong. The same edit applies to the arguments, step, tag, node, owner, task, module and JSON variable callers. The JSON one compared against `.normal`. Any remaining hits for `RESULTCODE`, `ErrorCD` and `.normal` still need a search. A test should pin down that a valid key or value passes and that an invalid one still throws with the matching reason code.